The bindable property declarations and their CLR wrapper properties in EntryControl are each written on a single very long line. That makes the control hard to read, hard to review, and noisy to diff, because any edit to one argument rewrites the whole line. I want this section laid out to match how the rest of our code is formatted: declarations wrapped across lines, and properties with their getter and setter on separate lines. Nothing about the control's behaviour, property names, defaults, binding modes or change callbacks should change. This is purely about readability and consistency.

EntryControl declares fourteen static BindableProperty fields, among them TextProperty, PlaceHolderProperty, KeyboardProperty, IconProperty, ValidationRegexProperty and AllowNullValueProperty. Each one is a single line that calls BindableProperty.Create with the property name, the return type, the declaring type, and optionally a default value, a binding mode, or a propertyChanged callback. Below them, every CLR wrapper (Text, PlaceHolder, PlaceholderColor and the rest) is written as a one-line expression-bodied get and set pair. The code works as it is. The need is legibility: these lines run far past any sensible width, so reviewing a change to a default value or a callback means scrolling sideways, and diffs can't isolate the part that changed.

I'm treating this strictly as a layout change. Each field declaration breaks after the equals sign. The Create call goes on its own line carrying the name and type arguments, and the declaring type plus the remaining arguments go on the next line. Blank lines separate the declarations so each property reads as its own unit. The wrappers become block-bodied properties, with the get and set accessors on their own lines inside braces, still expression-bodied. I'm keeping the expression-bodied accessors rather than switching to full get/set bodies with return statements, because the shorter form is already the idiom here and changing it adds noise without adding clarity.

I did think about grouping the arguments differently, for example one argument per line. That would make fourteen declarations very tall, and most of them take only three or four arguments. Splitting after the type argument keeps each declaration to three lines and leaves the interesting parts together on the last line: default value, binding mode, callback. I'm also leaving the ordering of fields and properties alone, so the file still pairs up visually with any existing documentation or XAML usage.

The real risk in a pass like this is accidentally changing an argument while reflowing. I'll check each declaration against its old form. TextProperty must keep its null default, BindingMode.TwoWay and OnValidationChanged. IconProperty and ShowIconProperty keep OnIconChanged. ShowMessagesProperty, ValidationRegexProperty and AllowNullValueProperty keep OnValidationChanged. The defaults must stay as they were: Color.Default for the three colour properties, Keyboard.Default, false for IsPassword and AllowNullValue, true for ShowIcon and ShowMessages, and RegexEnum.Default. One oddity to preserve deliberately is that KeyboardProperty is registered under nameof(KeyboardType) while the field is named KeyboardProperty. Renaming either would change binding behaviour, so it stays exactly as it is.

The constructor, the validation logic and the rest of the class are outside this change and stay untouched. If the project has an editorconfig or formatter settings, it is worth checking that this wrapping style agrees with them, so an automatic format doesn't undo it.

Since nothing functional changes, no new test logic is needed. A quick check that still makes sense is to build the control and confirm that setting Text triggers validation as before, that toggling ShowIcon still updates the icon, and that Text still binds two-way to a view model. That guards against a dropped named argument slipping through the reflow.